Doc comments in the example UI framework code, and in the tests with it, are written as single-line `/// <summary>...</summary>` blocks. Some of these run very long, and the form does not match the multi-line summary layout used elsewhere. The request is to bring every summary comment in these files to one consistent layout, with the tags on their own lines and the text between them. The wording of each comment stays the same. This makes the comments easier to read and keeps later diffs clean.

In this example file, SamplePanel, SampleSubUI.FindSibling, SetSerialized, RegisterUIRoot and RegisterSamplePanel each carry a one-line summary comment. The one on RegisterSamplePanel names the asset key and describes the 200 x 80 button, so it is long. The code works, and the tooling reads the XML the same either way. The issue is style: the single-line form differs from the multi-line summaries, and long lines are hard to scan.

I'm moving each summary to the three-line form, keeping the text exactly as it is, word for word. That includes the quoted asset keys such as "UIRoot" and "UIPanel/Examples.UIFramework.SamplePanel", because they document names the code registers. I'm not rewording, merging or shortening any comment. Changing the content would mix real edits into a formatting pass and make review harder. No signatures or bodies change, so behaviour stays the same.

The same pass belongs in the test files. UIFrameworkTests and WidgetTests have one-line summaries too, including the one on the Widget helper. In UIFrameworkTests, some Profiled<T> setup lambdas pack several assignments onto one line. Those should be split to one statement per line, in the same order, for the same readability reason. There is probably more of this across the project, so I'll search for remaining single-line summary tags. No new test is needed. The existing UI framework and widget tests should build and pass unchanged, and that is the check that nothing besides whitespace and layout moved.